The family editor's middle label reads "Rodzina status:", which is awkward, ungrammatical Polish. It should read "Status rodziny:" so it matches the natural phrasing of the neighbouring labels "Nazwisko rodziny:" and "Członkowie rodziny:". The grid test that checks the label texts must expect the corrected wording.

This test in Tests.Grids collects the editor's label texts, joins them with "|", and compares the result to "Nazwisko rodziny:|Rodzina status:|Członkowie rodziny:". The middle label is the problem: Polish puts the noun first and the genitive after it, as the other two labels already do. The label text itself lives in the editor code, not here, and probably has to be changed there to "Status rodziny:". If any other test or resource asserts the old string, it needs a look too. In this file, I only update the expected value.

I keep the joined-string assertion whole rather than checking only the middle label. That way it still pins down the order and count of the three labels, not just the new wording. The surname label, the status combo values, and the INDSTATUSRODZ scalar check are unrelated and stay as they are.